The paging extension methods on the entity sets copy their `item` argument into a throwaway local (`t`, `x`, `y`, `set`, `area`, depending on the file) and then pass that local to the next overload. The copy adds nothing: it is the same reference. It also makes these shortcut overloads harder to read, and in places `x` names both the copied set and the lambda parameter. I want these convenience overloads in `VALTANIA.Domain.EFDAL` to pass the incoming set straight through, with the same results, ordering and paging behaviour, so the generated data-access code reads cleanly and consistently.

For `maestro_inventario` and `mesa`, the two `GetPagedResults<TKey>` overloads that take no `where` argument do the same thing. They assign `item` to a local `t`, build a parameter `p` of the entity type named "x", wrap `Expression.Constant(true)` in a `Func<entity, bool>` lambda, and call the full overload with `t`, that lambda, `orderBy`, an ascending flag and `paging`. The ascending flag is the literal `true` in the first overload and the caller's `orderAscending` in the second. The local `t` is only ever read once, as the first argument.

There is no functional defect here. `ObjectSet<T>` is a reference type, so `t` and `item` point to the same object, and the call resolves to the same overload either way. The need is readability and consistency. The extra alias makes a reader wonder whether the set is being wrapped or changed before the call, and it is not. The other entity files repeat the pattern under different names. In the `cuenta` file the alias is called `x`, while the expression parameter is also named "x" as a string, which is confusing.

I considered folding the two where-less overloads into one with a default `orderAscending = true`. That would change public signatures and could break callers or overload resolution against the `where` variants, so I am not doing it. I also considered having these overloads skip the expression tree and call the set directly without a filter. But the full overload probably does the counting and paging, and these shortcuts should keep delegating to it so the behaviour stays in one place. The smallest change that removes the noise is to drop the alias and pass `item` directly. The parameter, the constant-true lambda and the arguments all stay as they are.

Since there are several entity types in each file, I need to apply the change to every pair of overloads, not only the first. In this file that means `maestro_inventario` and `mesa`. The same cleanup belongs in the sibling files: `cuenta`, `movimiento_caja`, `configuracion`, `conversion` and `tipo_cliente`, along with any remaining entity files that follow the pattern. Some of those call the next overload as an extension method (`item.GetPagedResults(...)`), some as a static call with an explicit `<TKey>`. I will keep each call form as it is and only replace the receiver. The existing comments in those files about the always-true filter and the sort direction stay accurate, so I leave them alone. I should search the project for any remaining `var ... = item;` aliases in these overloads so none are missed.

On edge cases: a null `item` still passes the same null into the next overload, so whatever that overload does with it is unchanged. Generic inference on `TKey` is unaffected, because the argument's static type stays `ObjectSet<entity>`. The lambda parameter name "x" no longer clashes with a local in the `cuenta` file, and removing that ambiguity is part of the point.

A test should confirm that calling the where-less overloads gives the same page, in the same order, as calling the full overload with `x => true`. It should cover both the fixed-ascending and the explicit-direction forms, and check that the paging object's record count is filled in the same way. A compile of the whole solution is the main guard, since this change only touches how the receiver is passed.